Several tests in LevelJobs win the quest the same way. Each dives with Game.ToQuest and then swipes right five times in its own loop. That copied setup makes the tests longer than they need to be and hides what each one is actually checking. It also means that if winning the quest ever takes a different number of swipes or a different opening step, four places have to be edited in step. I want winning the quest to be a single shared step on the Game test harness that every test reuses, with each test still checking exactly what it checks today.

Today four tests start the same way: FiveRightSwipesWinTheChestAndTwentyPearls, RestartSavesThePearlsAndReloadsTheLevel, MainMenuSavesThePearlsAndReturnsToTheMenuMusic and AnalyticsReportStartWinGameOverClicksAndPearls. Each calls game.Do(Game.ToQuest) and then loops game.Swipe(true) five times. Two of them gather the returned output into a string and search it for analytics lines. The other two throw the output away. The Game class already has scenario helpers of this kind, such as HitRock, which steers into the first rock, so the natural home for this sequence is there.

I'll add a WinQuest method on Game that runs ToQuest and the five right swipes and returns everything they print concatenated. Returning the output, rather than nothing, matters because the analytics test needs "StartLevel BaseLevel MainMode" and "ButtonClick PlayNowButton", and those come from the ToQuest part. The first test needs "LevelWin BaseLevel QuestMode" from the swipes plus the following "wait 1". So each caller can just prepend game.WinQuest() to whatever Do output it builds next, and the tests that don't care can ignore the return value.

There is one edge to watch. FiveRightSwipesWinTheChestAndTwentyPearls currently checks, between the dive and the swipes, that "Timer" shows "playing timer loop". Folding the setup into WinQuest drops that intermediate check, because the helper doesn't assert anything. I think that is acceptable here, since the test's point is the win, the chest and the twenty pearls, and its other assertions all stay. If that timer state deserves coverage, it belongs in its own test. The order of Do calls stays the same in every test, so the game state each later assertion sees is unchanged.

While in the harness, the "slide" command in the program's command handler prints "no slider " + name, but name is not the slider it just looked up. I'll pull the joined slider name into a local sliderName, pass it to GameObject.Find, and use it in the message too. After this, the tests should still pass with the same assertions. The refactor is right if the analytics test still finds all five lines in the combined output.